The search components' hand-written render code is cluttered with needless casts on values passed to child components, such as the column list handed to SearchTable and SearchList. This makes the code harder to read and maintain. It should read cleanly, with rendering behaviour unchanged.

In ReportsSearch, BuildRenderTree casts Columns to IList<(string, SearchColumn, bool)> before handing it to AddAttribute for both SearchTable and SearchList. AddAttribute takes the value as an object in this case, so the cast adds nothing: the same reference arrives either way. The only effect is a compile-time type check. HansardSearch and the other search sections repeat the same pattern, and the filter components wrap values in (object) casts for the same reason. I am dropping these casts everywhere rather than changing the declared type of any parameter. The sequence numbers and the OnSort wiring stay exactly as they are.

I still need to confirm that each Columns or _columns field is declared with a type the child's Columns parameter accepts. Without the cast, a mismatch would only show up when the parameter is assigned. A test should render ReportsSearch in table and list mode and check that each child gets the same Columns instance and that OnSort still reaches HandleSort.